When a Galvevik switch dump has a defined-configuration section but no effective-configuration section, the parser drops the defined zones. The switch ends up with no configuration. Those zones should still be kept on the switch, so a dump with only one of the two sections does not lose its zoning.

Right now the switch dispatch has two relevant cases. Case 7 calls ParseGalvevikDefinedCfg and case 8 calls ParseGalvevikEffectiveCfg, and only case 8 adds m_objSwitchCfg to m_ObjSwitch.Cfgs. If the "Effective configuration:" section is missing, case 8 never runs. Everything gathered in m_objSwitchCfg during case 7 is then never attached to the switch. The existing comment already describes this gap.

I'll make case 7 add the config as well, and have case 8 add it only when Cfgs doesn't already contain that same object. That keeps the single object from being added twice when both sections are present. It also still covers a dump that has an effective section but no defined one. Moving the add out of case 8 entirely would lose that second case. The Contains check is probably a reference comparison, which is what I want here, though SwitchCfg's equality semantics still need a look.

I'll update the comment. The test should strip the effective section out of the sample and assert that cfg_A on fcsw-a still has its three defined zones.